This startup code is noisy to read and holds locals that nothing reads. A local form variable has a throwaway name, `teste`. Three registry cleanup catch blocks each capture the exception and store its message in a local that nothing reads. The code should read clearly and keep no unused locals, with no change in behaviour.

Today the startup code calls EnsureBrowserEmulationEnabled for "MegaLaudoCautelar32.exe". It then creates a frmPrimeiroAcesso held in a variable named `teste` and shows it modally. EnsureBrowserEmulationEnabled runs three try blocks that end in rk.DeleteValue(exename). Each catch binds `ex` and copies `ex.Message` into `erro`, which is never used. That leaves an unused local and suggests the error is handled when it is really just swallowed.

I will rename the variable to `primeiroAcesso` to match the form. In each catch I will drop the variable and leave `catch (Exception)` with an empty body, so the swallowing is explicit and behaviour stays the same. Logging or rethrowing would change what happens at startup, so that is out of scope here. Other forms are getting the same tidy-up, such as `obj` becoming `utilAssembly`. No test beyond a clean build is needed, and registry failures should still be ignored silently.